The doc comment on btnAddExam_Click in the DesktopOMS form has one line that runs far past the width of the others, and it reads awkwardly. It should be rewrapped and lightly reworded so it is easy to read in the editor. Its meaning must stay exactly the same, because it documents the date format the lookup, insert and update depend on.

The summary above btnAddExam_Click explains that the one button inserts when oldCodigoExam is "-1" and otherwise saves the entry loaded by btnAlterarExam_Click. It says the code-and-date pair must not already exist except as the key of the entry being edited, and that the date goes as "dd/MM/yyyy" text, with 5 March 2010 as "05/03/2010". The problem is the layout. One line packs the end of the uniqueness rule and most of the date-format sentence together, so it is much longer than its neighbours. The phrase "except as the key" also reads a little stiffly.

I'll rewrap the three comment lines to a similar width and change "except as" to "other than as", keeping every fact the same. That means the same format string, the same example date and the same rule that lookup, insert and update all share the format. Nothing executable changes, so no test is affected. A reviewer only needs to confirm the wording still matches what the handler does.